Several helper functions still pass their text through a native called by a raw hash (0x6C188BE134E074AA), even though the named `Hash._ADD_TEXT_COMPONENT_STRING` is used for the same job elsewhere. That includes `DisplayHelpTextThisFrame`, the blip-name helper and the notification helper. Readers cannot tell what the call does. These text calls should use the readable name so the code is easier to follow and keep consistent.

Right now `DisplayHelpTextThisFrame`, the helper that sets a blip's name, and the notification routine all use the same three-step text pattern. Their middle step calls `(Hash)0x6C188BE134E074AA` with the string. The comments already say the blip code uses "the same middle call for the text" and the notification code uses "the same text-passing native" as the help text. The other helper in `HackMod05a` already calls `Hash._ADD_TEXT_COMPONENT_STRING` in that position. So the raw hash is probably the same native under an unnamed form. I'm taking that pairing from usage, not confirming it, so I need to check the enum value maps to that hash before swapping.

I'm only replacing this one middle call in each of the three places. Arguments stay the same: the text or `Message`. The surrounding calls stay the same too. That includes the other raw hashes in the blip and notification paths (0xF9113A30DE5C6670, 0xBC38B49BCB83BC9B, 0x202709F4C58A0424), which I leave alone here so the scope stays small. The companion file gets a matching cleanup: its display call moves to `_DISPLAY_HELP_TEXT_FROM_STRING_LABEL`. To check the change, I'd confirm that help text, the named blip and the notification message still show the passed string. A null or empty string should behave as it did before.